The DataRow loop variables in the product-structure code are named objBriridor and objBriridor_Item. The same unclear word "Briridor" also appears in nearby production-order and structure code, including member names and a doc comment. It is not a recognisable Portuguese word, so readers cannot tell these are table rows without reading the loop header. I want these names to read as "Linha" (row) in this file and consistently in the related files. Behaviour must not change at all: the same rows are read, the same columns are used, and the same results are returned.

In this file, every place that walks the rows a stored procedure returns uses the word "Briridor" for the row. The summary method loops objBriridor over the items of the structure given by ID and calls _Pegar_Resumo_Recursivo for each one. The recursive helper loops objBriridor over the product rows and picks the structure key to follow: sPrmo_Offline_Fkey first, then prod_prmo_fkey. It then loops objBriridor_Item over the rows of that structure. The list-building path, with the lead-time and due-date logic, follows the same pattern. In every case the variable is a DataRow from Retorno_DataSet.Tables[0].Rows and is only indexed by column name.

"Briridor" does not say what the variable holds, and it is unclear what the word was meant to be. "Linha" is the ordinary Portuguese word for a row, and the surrounding Portuguese code already uses it elsewhere, for example in Linhas_Componente. So the fix is to rename objBriridor to objLinha and objBriridor_Item to objLinha_Item. The other files get the matching change, oBriridor and briridor become oLinha and linha, and the order-plan members become Linha, Linha_OP_Pai_ID and Pegar_Linha. Doing it across all of these together keeps one term for one idea. Renaming only this file would leave the two spellings side by side.

I keep it a pure rename. The column strings stay exactly as they are: prmi_prod_fkey, prmi_qty, prmi_offline_prmo_fkey, prod_prmo_fkey and prod_lead_time. The structure-key precedence, the quantity multiplication by dQuantidade_Base or dQuantidade, the Convert.ToInt16 on the lead time, and the due-date comments are all left untouched. I am tempted to hoist the due-date computation out of the inner loop, because the comment says it does not vary per row. I leave it alone, since that would be a behaviour-adjacent change mixed into a naming cleanup.

Edge cases are mostly about scope. Before renaming, I need to confirm that no local, parameter or field named objLinha or objLinha_Item already exists in these methods. Otherwise the compiler rejects the shadowing, or, worse, a field silently changes meaning. The nested loops are fine: the outer variable is objLinha and the inner one is objLinha_Item, so they stay distinct, just as the old pair did. I also have to catch every use inside the multi-line argument lists, so that no stray objBriridor survives.

Renaming local variables in this file touches nothing outside it. The order-plan members are different. Renaming Linha_OP_Pai_ID and Pegar_Linha affects every caller of the plan class, probably including UI or grid bindings that refer to those members by name as strings. Those need a search, because the compiler will not catch string-based bindings. I should also search the whole project for any remaining "Briridor" or "briridor", in code and in comments such as the OPs_Geradas doc comment.

For verification, the main check is that the solution builds cleanly and that no occurrence of the old word remains. Behaviourally, a test should confirm that the recursive summary and list-building methods return the same product quantities and due dates as before for a structure with nested levels and an offline structure key. It should also confirm that the order-plan execution still resolves each parent line through Pegar_Linha and refuses a child that is marked without its parent.